When an effect is requested before its resource pool has loaded, it gets queued and replayed later. The replay always places it at height zero, whatever vertical position the caller asked for. Effects meant to appear above or below ground therefore show up at the wrong height when their pool was not ready in time. Delayed effects should keep their requested Y position, the same as immediate ones.

When AddEffect finds no pool for an effect, it stores the GeEffectData in m_kDelayEffectDict under iID and returns. Later, when the pool is ready, the delayed entry is replayed through AddEffect with the stored X, Z, unit, attach target and facing, but the last argument is a hard-coded 0. So iPosY is lost: the data record has no field for it. I could add a Y field to GeEffectData, but that type probably has other users and I'd rather not touch its shape for this. Instead I'll keep a parallel Dictionary<int, int> keyed by the same iID and record iPosY at the moment the effect is deferred.

On replay I'll use TryGetValue with a default of 0, so an entry with no recorded Y behaves as it does today. Clear() must empty the new dictionary alongside m_kDelayEffectDict so stale heights don't leak across resets. I should still check where delayed entries are removed after replay. If the Y entry isn't removed too, it lingers until the next Clear, but a re-defer overwrites it. A test should defer an effect with a nonzero Y, load the pool, and check the spawned effect's height.